Several test classes each carry their own private helper for reaching into the phone's load context. Each one reads what the app handed to the phone (intents, clipboard, an ended activity), or gets at the stub Device type to set a location or read OS and model facts. The copies differ. Some read the harness's private _device field by reflection, one guesses the right load context from AssemblyLoadContext.All, and one resolves the Stubs assembly by name. This is fragile and repetitive. The harness itself should offer both the handed-to-phone lines and the device type, so every test reads them the same way.

Right now this test class defines three private helpers. Phone pulls the harness's private _device field by reflection and asks AssemblyLoadContext for its context. PhoneDevice searches that context's assemblies for one named Stubs and takes Android.Stub.Device from it. Handed searches for the Device assembly and invokes Device.Program.TakeHandedToPhone. Other test classes have their own versions. One resolves a Phone(app, name) helper against a field built as "_" plus the lowercased name. Another reads _device directly. A third takes the last Device assembly across all non-default load contexts, which only works if the app it wants was the most recently loaded. Every one of them but the last depends on the harness's private field names.

The underlying need is simple. AppHarness already holds _device and _stubs, and it already has a Program helper that calls into Device.Program. So I will give it a public Device property returning _stubs.GetType("Android.Stub.Device"), plus a HandedToPhone() method that returns Program("TakeHandedToPhone") cast to IReadOnlyList<string>. The constructor can use the same Device property when it sets DataFolder and maps the API host. I considered keeping a shared static helper class in the tests that still reflects into the harness. That would only move the fragility somewhere else. The harness owns the load context, so the accessors belong there. HandedToPhone stays a method rather than a property because it drains: each call returns what was handed since the last look. That is why some tests call it once and ignore the result before the action they assert on.

In this class, the More page test switches to app.HandedToPhone() and app.Device, and the three helpers go away. The other test classes drop their copies and call the harness too. Once nothing else uses them, imports like System.Reflection and System.Runtime.Loader may become unused and should be checked. There is also an unrelated fix in the forgot-password test, which types into LastNameTextBox where the test previously typed into LastNameBox.

There are no new tests. The existing ones should still pass unchanged in meaning. The More page test pins down the drain behavior, because each tap has to yield exactly one intent line. The diagnostics test checks that Device reads the same stub values the app displays. The location check needs SetLocation to run through app.Device, so that it reaches the phone's own copy of the stubs and not some other context's.